In AiDescriber's image-shrinking code, the local flag that records whether a picture has transparent pixels is named just `see`. That name does not say what it means, so a reader has to trace its use to understand the JPEG/PNG choice and the white background. It should have a name that states its meaning, with behaviour unchanged.

Right now the method works out a scale from LongestSide and draws the image into a 32bpp ARGB bitmap. It sets the boolean `see` when the pixel format carries alpha or the image flags include HasAlpha. That flag decides two things. When it is false, the canvas is cleared to white before drawing, because a JPEG cannot hold see-through parts. When it is true, the method tries PNG first and returns it if the bytes fit within MostBytes. The logic is sound, but `see` reads like a verb and hides what it tracks. I'm renaming it to `seeThrough`, which matches the wording of the existing comment about see-through parts.

This is a pure rename within one method, so the condition, the Clear call, the rotation and the encoding path stay exactly as they are. The name is local, so nothing outside the method depends on it. No new test is needed. Existing tests on alpha and non-alpha inputs should keep passing unchanged, and that is enough to confirm nothing moved.